The shop test drives the screen by calling its handler methods directly: the buy and sell transactions, the popup's click handler and the close method. It therefore still passes if a button is unwired, points at the wrong handler, or cannot be reached. We want the test to act as a player does, by pressing the Buy, Sell and close buttons and answering the inventory-full popup. Buying, the too-dear second buy, selling, the full-bag warning and closing should then be checked through the controls a player actually uses. The other UI tests are moving the same way.

The test selects items through their toggles, which is already what a user does. After that it skips the buttons. It asserts that m_BuyButton or m_SellButton is interactable and then calls shop.DoTransactionBuy or DoTransactionSell itself. It dismisses the inventory-full warning with dialog.OnClick and a cast enum, and it closes the shop with shop.CloseDialog. So the wiring from each button's onClick to its handler is never exercised. Neither is the link from the close control to CloseDialog, or the popup's button to its response.

I will replace each of these calls with a press on the real control. InGame.Press takes shop.m_BuyButton or m_SellButton. For close, it takes the canvas plus a child name, "CloseButton", because the shop has no field for that button. For the popup, Engine.Answer takes the dialog and the response, and DungeonTests and InventoryTests are switching to the same helper.

A press should only go through when the button is interactable, as it would for a player. That makes the separate interactable asserts before the first buy and the sell redundant, so I drop them. I keep Assert.False on m_BuyButton after a bag item is selected, because that checks the state a player sees.

The too-dear second purchase is the case to watch. Before, the handler was called whatever the button's state. Now the press has to behave sensibly whether the Buy button stays enabled or not. The test's real claim stays the same: no item appears in bag slot 2 and the gold stays at 50. I need to confirm which of these holds when I run it.

Lookup by name for the close button depends on the child really being called "CloseButton" under m_DialogCanvas. The press helpers probably need the scene's event system and a raycaster on the HUD canvas, so the startup code that builds the scene may need to supply them. I should check that.

The test should still pin down the gold amounts of 50 and then 110, which bag slots fill and empty, the full-bag warning text, buying Koin with a full bag, and that closing the shop hides its canvas and unpauses the game.